The equipment foundry screen has no way to ask the player for the bag equipment that fits its current recipe. The recipe can restrict star, colour, step, occupation, slot and angel-arms status, with 0 meaning "any". The foundry also needs to hide items already placed and gear being worn. Without this, the picker can't offer valid candidates. The foundry's caller needs a list of exactly the matching items, or an empty list when no recipe is chosen.

The Player class already has GetBagEquipList, BInEquip, and GoodsManager's GetGoods by OrgName, which gives GoodsData with StarLv, Quality, StepLv, OccLimit, EquipPos and IsAngelArms. The UISettingChild recipe carries equipStar, equipColor, equipStep, equipOcc, equipPosition and bAngelArms. I'll add a method taking the list of goods ids already placed plus the current setting. A null setting returns an empty list rather than throwing, since the picker may open before a recipe is chosen. Each bag item is skipped if its ID is already placed, if it is worn (BInEquip), or if its base data is missing. Otherwise each field is compared only when the setting's value is nonzero. EquipPos needs an int cast to compare with equipPosition. For angel arms, a nonzero bAngelArms requires IsAngelArms to be nonzero. A zero bAngelArms accepts both kinds, so it is a restriction only and not an exclusion.

I'm following the sibling filters that are being added: wing make, wing refine and relic lists. They iterate bag lists, and the wing refine one uses GetGoods in the same way. Tests should check that a 0 field accepts any value and a nonzero field matches exactly. They should also check that placed ids and worn items are excluded, that angel arms only narrows results when set, and that a null setting returns an empty list. Callers in the foundry UI still need wiring.